The client-side common code is being folded from the separate CarpaClientCommon namespace into CarpaClient. This form still refers to CarpaClientCommon and CarpaClientCommon.Common, so it will stop compiling once that namespace is gone. It should resolve the same helpers, such as HHColumn, under their new home.

This form imports CarpaClientCommon, CarpaClientCommon.Common and CarpaClientCommon.Controls. In its loading code it builds the shop-name column through the fully qualified CarpaClientCommon.Common.HHColumn.TextColumn. Those types are moving to CarpaClient, CarpaClient.Common and CarpaClient.Controls, as the sibling forms show for HHColumn, FormatData and DitDefInfo. So every old qualifier here has to be rewritten. I do a straight namespace rename rather than adding an alias, because an alias would keep the dead name alive and break the consistency with the other forms being migrated.

The file already sits in namespace CarpaClient.Other and imports CarpaClient.Tc. That means the new CarpaClient usings are partly redundant with the enclosing namespace. They are still harmless, and they match the pattern used elsewhere. I keep the explicit qualifier on HHColumn as it was, because a bare HHColumn could collide with a similarly named type in another imported namespace, though I'd need to check whether one exists. Other files still referencing CarpaClientCommon or CarpaServerCommon need the same treatment. The real check is a clean build, plus the grid still showing the 网店名称 column bound to shopname under ConfigID 1196.